The connector has no GST support yet. A user cannot post GST sales or purchase documents to Tally. They cannot read back the GST vouchers of a period, and they cannot push GSTR-2B corrections onto existing vouchers. Every one of the helpers behind these features still throws a not-implemented error, and the local server has no routes for them. We want the GST posting, GST voucher and GSTR-2B update endpoints to work from end to end. That means creating missing ledgers and stock masters, and it means posting long batches as a job that can be tracked and cancelled.

Right now the shared TallyXml stub section declares every GST helper with a throw of NotImplementedException under the heading "GST posting, Tally GST vouchers, GSTR-2B corrections (J6-J8)". That covers RequiredGstPrimaryLedgers, RequiredGstTaxLedgers, the collection requests, ParseEmbeddedGstVouchers, the supplier, stock, unit and group readers, and the master-import builders. On the server side, RunGstPostingJob is also a stub. No /api/gst route is wired. Nothing in the GST feature can run.

I am giving the GST work its own partial-class files, one for TallyXml and one for LocalServer, instead of filling in bodies inside the stub file. The stub file groups its placeholders by job and says they are written by the issue of the job that uses them. So the right move is to delete the J6-J8 block outright and leave the 26AS block beneath it alone. If I kept the declarations there too, they would clash with the real definitions in the new partial file. The server stub for RunGstPostingJob goes the same way. The router then gains the five GST paths: post, post/status, post/cancel, vouchers and gstr2b/update.

There are edge cases in how ledgers are collected. Documents can be null, and directly-accounted natures get skipped. Sales post under Sales Accounts and everything else under Purchase Accounts. In inventory mode, each line can carry its own taxable ledger. Round off is added only when useRoundOff is set, falling back to "Round Off" under Indirect Expenses. For tax ledgers, RCM documents in "purchase-base" mode are excluded, and each of Central, State and Integrated Tax and Cess needs a ledger only when its amount is non-zero. The dictionaries compare names case-insensitively, so two spellings of the same ledger collapse into one entry. Posting checks a signature against PostingJournal and returns 409 when the batch is a duplicate, unless allowDuplicates is set. It also reuses a live job that has the same signature instead of queuing a second one.

Tests should pin down the required-ledger maps: the parent groups, the duty heads, the case-insensitive merging, and the skips for "purchase-base" and direct natures. They should check that the duplicate check answers 409 and that a resubmitted batch reuses its job rather than queuing a new one. Cancel should set cancelRequested and persist the job. ReadGstVouchers should strip non-digits from the dates and reject a missing request.